Some local names in the allowed-list view model do not say what they hold, which makes the code harder to read and maintain. The loop that builds the displayed allowed list names each raw entry `number`, even though it is a whole list item and not a phone number. The replacement entry built when a number is refreshed is called `allowedListNum`. The parameter of `CountTipText` is called `str`, which says nothing. These names should describe their contents. Behaviour must stay exactly the same: the same entries, display forms, order and visibility.

The view model fills `AllowedlistNumbers` from `RawAllowedlist` in a foreach whose variable is declared as `AllowListItem number`. The body then reads `number.PhoneNumber`, which looks like a number holding a number. Each entry gets the phone book's form of the number, the contact name and a visible number when `AppData.GetContact` finds a contact. Otherwise it keeps the stored number with `NumberVisibility` collapsed. The update path finds the old entry's index and builds a replacement in a local named `allowedListNum`. It inserts the replacement at that index and then removes the old entry, so the new one ends up in the same position. `CountTipText(string str)` just returns an empty string.

I want to rename these to `item`, `newAllowedListNumber` and `count`. The foreach variable is the worst of the three. In the update method a separate `number` string is in scope, so the two meanings are easy to mix up. `newAllowedListNumber` sets the value being inserted apart from `allowedListNumber`, the entry being removed. Both are `AllowedListNumber` objects, and an abbreviation does nothing to tell them apart. I'll call the parameter `count` because the method name suggests a count. The body ignores the parameter, so the rename cannot change anything.

I am only renaming, not restructuring, even though the insert-then-remove sequence and the duplicated contact/no-contact branches could be pulled into a shared helper. Merging them would mix a readability pass with a behaviour-sensitive change to how entries are ordered and shown. The comment about inserting before removing to keep the position still holds and should stay as it is. Related view models are getting the same kind of cleanup: plain contact loop names and named constants for magic strings. That work belongs in their own files.

The one risk is a caller using the parameter name `str` with a named argument. That would stop compiling after the rename, so I should search for `CountTipText(str:` across the project and any XAML bindings. Locals and loop variables have no outside callers. For tests, a list containing one number that has a contact and one that does not should still give the contact's name, the phone-book form and Visible for the first. The second should keep the stored number and be Collapsed. Updating an entry in the middle of the list should leave its replacement at the same index.